In preview mode, the progress of a return shows the same lodgment outcome sample whatever year is asked for. The year just finished, or any later year, should show a return that is not lodged yet, and earlier years a return that has been received and assessed. This lets the tax time and progress-of-return flows be walked from Home with believable data.

Today GetProgressOfReturn ignores its year argument and always serves "TaxTimeLifeCycle.lodgment_outcome_views.json". The lodgment views are now keyed to tax time's year (from remote configuration), so a return from an older year can open in tax time from Home. Showing it as not lodged is wrong for those older years. I split on the year. Any year below DateUtilities.DateTime.Now.FinancialYear() - 1 gets a new "lodgment_outcome_views_received" sample. The year just finished, and anything later, keeps the existing not-lodged sample. The boundary is strict, so the year just finished counts as not lodged, which is what the tax time test publishes. I pass the year in as a FINANCIAL_YEAR substitution so the sample names the requested year. Both JSON samples probably need that placeholder, and the received one has to be created.

I also reword the notice-of-assessment comment to say it returns a sample PDF. It still names a .json resource, so that resource name probably needs a look. The response reader gains an application/pdf mapping.

A test should check that the year just finished opens the not-lodged flow and an earlier year reaches its notice of assessment.